The rate-us flow in the RateUs class carries some clutter. It imports System.Security.Cryptography without using it, and it copies strAppStoreURL into a local variable that is used only once. This should be tidied so the file reads cleanly, with the popup behaving exactly as it does now.

In the Android branch, the code assigns strAppStoreURL to a local, app_url. It then sets the "OutFromAppForActions" secure pref and passes app_url to AndroidRateUsPopUp.Create along with the title, message and button labels. Nothing else reads or changes app_url, so the local adds nothing. I'll pass strAppStoreURL straight into Create. That keeps the argument order and every label as it is, and the SecurePlayerPrefs call and its comment stay in place. The using directive for System.Security.Cryptography looks unused in this file, so I'll drop it. I should confirm that nothing else here relies on that namespace, probably via a compile.

This is a pure cleanup with no change in behaviour. A check should show that the popup still opens with the same store URL and labels. It should also show that the OnComplete handling, including the RATED case, works as before.